On devices that use a comma as the decimal separator, such as German, pet and powerup data can misparse and multiplayer messages carry comma decimals. Races then get wrong speeds and peers disagree. The test harness needs to start the app under a chosen locale so this can be covered.

The test helper Launch starts the app with fresh PlayerPrefs, but it never sets a culture, so tests always run under the host's default. The skin and powerup data files hold values like 1.02, and these go through Single.Parse with no culture given. Under de-DE that reads them wrongly. The messages newRabbit and gameFinished also concatenate floats, which then print with commas. I am making those parses and formats invariant in the game code. The harness needs a culture parameter so a test can run as a German device would.

Setting CultureInfo.CurrentCulture at launch is not enough on its own. PetSkinsData.pets and petsSpecies are probably static caches that survive between tests. The powerup data is probably cached the same way. If they stay filled, a de-DE test might reuse data already parsed under the invariant culture and prove nothing. So I clear both lists and call PetDashPowerups.init on every launch. The default culture stays "" (invariant), so existing callers keep working. Tests should check that the pepper skin's speed plus the powerup boost comes out as 1.22 under de-DE. They should also check that the gameFinished message carries a dot decimal.